The mapping from an output format to the PFM dialects it writes exists twice. One copy is in the command-line writer and one is in the code that builds a manifest dictionary, and the two have to be kept in step by hand. The test class for manifest input has the same problem. It keeps its own plist-wrapping helper and its own code to capture standard error, and other test classes appear to already provide both. I want each of these pieces defined once and shared, so that a new format or a change to a dialect cannot leave one place out of step. Behaviour must stay exactly the same.

At present the CLI has an internal static ExtensionsFor(OutputFormat) that switches over the format. cydaTraPlist and cydaTraJSON give PFMExtensions.cydaTra, PFMX gives PFMX, BasePFM gives None, ProfileCreator gives ProfileCreator, and any other value gives the union of Unknown, cydaTra, PFMX and ProfileCreator. The builder in NORSANEX.Manifests repeats the same switch inline before it calls SerializeToXMLPlistDictionary. These are two identical tables with nothing that ties them together.

I could keep ExtensionsFor in the CLI and have the library call it. That would make the core namespace depend on the CLI, which is the wrong direction. So the mapping belongs next to the OutputFormat enum, as an internal extension method, and both callers use outputFormat.PFMExtensions(). Inside that static class the name PFMExtensions would shadow the enum type, so the enum has to be written as Serialization.PFMExtensions in there. The fallback arm must keep the full union, because other enum values or undefined casts still need to reach it. Both the JSON and plist file writers in the CLI change to the new call.

On the test side, ManifestInputTests has its own Plist wrapper. BadInputsGiveTheirErrors swaps Console.Error by hand in a try/finally around Commands.Main. PFMSerializationTests.Plist probably already produces the same XML prologue and dict wrapper, and ManifestConverterTests.Run probably returns the exit code and the captured error text. I still need to check that both are accessible and that Run restores standard error the way the local code did. Then the tests reuse those helpers, and the assertions stay the same: exit code 1 and the expected message in the error output. The existing tests for domain-from-filename and bundle localization should pass unchanged, since the serialized output does not change.